The filter panel's expand/collapse method on the filter view model names its boolean argument `isExpand`, which reads awkwardly at call sites and does not match the naming used elsewhere. The parameter should be called `expand`, and every caller should compile against the new name.

In the presenter, two places call `ExpandCollapse` on `IFilterViewModel` with the named argument `isExpand: false`. One is the loop over `m_flatFilters` that leaves search mode; the other is the per-filter loop that computes `IsFound` from `m_lowerSearchText`. The parameter on the interface is being renamed to `expand`. Because these calls use named arguments, they stop compiling unless they change too. Behaviour stays the same: both loops still collapse every filter, and the `IsFound` and `m_firstFoundFilter` logic is untouched.

I keep the named argument rather than switching to a bare positional `false`, since the name tells the reader what a literal boolean means. The interface declaration and each implementation of `ExpandCollapse` probably need the same rename, and any other callers that pass the argument by name need it as well. This is worth a project-wide search. A test only needs to confirm that leaving search mode and searching still collapse all filters.